The settings window can be opened from several places: the hub's settings button, the map's settings button, and Escape on the hub. None of these routes has a test pinning it down, so a layout or input change could quietly break one of them. I want a test that walks a player through each route from a real save, and also checks that Escape closes the settings window when it is open.

The existing tests in this class check things like quitting from the settings, but no test confirms that the hub's settings button opens the SettingsPopup. No test confirms that Escape toggles it on the hub, or that the map's settings button also opens it. I'll load a minimal save where the tutorial is done and RoomType is 1, then continue from the menu. The hub's and the map's settings buttons both sit at (1840, 1020), and the hub's map button sits at (1780, 160). I'll drive real mouse clicks at those spots rather than calling the popup's open method directly, because the point is to catch regressions in placement and input handling.

The order matters. First I click settings and check that the shown popup contains "languageName". Then Escape should close it, which I check with Viewers.IsNull. A second Escape should reopen it. After that I close it explicitly with SettingsPopup.Close and open the map. The RoomSelectionPopup's "BackButton" confirms the map is up. Then I click the same corner spot and expect the settings to be open over the map. The short runs between steps give popups time to animate.